If a level is won offline and then lost on a replay before the next sync, the win never reaches the server. Recording the loss wipes the level's "needs sync" mark, so the higher score and stars stay on this device only. A loss, or any update that brings no improvement, should leave a pending sync in place. Only an explicit "don't sync" update should clear it. Separately, when picking which friend holds the best result on each level, the lowest score is chosen instead of the highest. Both bugs lose or misreport players' progress.

UpdateLevelInfo merges an incoming LevelInfo with the stored row, taking the max of score, stars and loose count. It then rewrites NeedSynchronisation on every update of an existing row. The value is "1" only when the incoming stars or score beat the stored ones and forceNotSync is false; otherwise it is "0". IncrementLevelLooses reads the current info, bumps LooseCount and calls UpdateLevelInfo(info, false) with the same score and stars. That comparison is therefore never an improvement, and the flag is written as 0. A win recorded offline as needing sync gets silently unmarked by the next loss on that level.

The fix is to distinguish three outcomes instead of two. On an improvement without forceNotSync the flag is written as 1. With forceNotSync it is written as 0, which presumably is what sync code uses after pushing data. In every other case the flag should not be touched at all. I'll do this by leaving NeedSynchronisation out of the Update field and value arrays when forceNotSync is false and needSync would be "0". The alternative, reading infoInBase's stored flag and writing it back, depends on LevelInfo carrying that field reliably, which I'd have to check. Omitting the column avoids that. The comment on IncrementLevelLooses needs updating to say the flag is left as it is.

The rows without a stored record go through the insert path, and IncrementLevelLooses creates a LevelInfo with zero score and stars there. That path is separate from this update logic. The two arrays must stay aligned in order, so I'll keep both ternaries on the same condition.

While in this file, the friends' best-level selection compares `result[...].Key.Score > levelInfo.Score` before replacing. That keeps the lowest score; it should replace when the stored score is lower. The sync test should win level 1 offline, call IncrementLevelLooses(1), then synchronize. It should assert that the server's level 1 entry carries the win's score and stars and that the other device's level 2 survives.